When two subjects are open in the same session, for example in two browser tabs, their beneficial owner lists overwrite each other. This happens because the list is kept in session under one fixed key. Each open subject should keep its own list across postbacks, so that editing one subject cannot show or save another subject's beneficial owners.

Today the BeneficialOwnerList property reads and writes Session["BeneficialOwnerList"]. Every instance of this control in the session therefore shares one list, and whichever subject loaded last wins. The identity document, subject attribute and subject identifier lists have the same flaw. So does ActualSubject itself, which is also stored under a single key. I am fixing them together, and I am keying ActualSubject by an id kept in ViewState so that each page instance finds its own subject.

For this control I suffix the key with ActualSubject.Id, falling back to 0 when there is no subject yet. The sibling controls use the same form, so the pattern stays consistent. Subjects without an id all share the 0 slot, and that still needs a look. I am not adding cleanup, so old per-subject entries linger in session until it expires. A test should open two subjects in one session, change the beneficial owners of one, and check that the other's list is unchanged after a postback.